When the current game config can't be written to, for example because its path runs through an existing file, reading a key that is missing from it fails even though the bundled defaults have that key. GetIntValue then gets an empty string and can't convert it. A default that was successfully read should still be returned when saving it fails. The temporary file used to read the defaults should also not be left behind.

Right now GetDefaultConfigureValue writes Resources.Default to a temp file, opens it with OpenMappedExeConfiguration, reads the key, copies that value into the current config file and the cache, and returns it. Everything sits in one try, and the catch always returns string.Empty. So if the save into the current config throws, the default that was already read is thrown away, and GetIntValue fails on the empty string. The temp file from Path.GetTempFileName is also never deleted. I'll declare value as empty before the try, assign it once the settings lookup succeeds, and have the catch return value. A key missing from the defaults still throws before value is set, so it still yields empty. Because nothing is cached when the save fails, later reads of the key retry the defaults, and the comments should say so.

To delete the temp file, I keep the AppSettings.Settings collection and call File.Delete before indexing into it. That probably works because the configuration is loaded when it is opened, and a test will exercise it. The test should point CurrentConfigType at a path nested under an existing file ("Default.config" then "Test.config"), clear the cache, reload, and assert that TrackCount still gives 30.